Contextual tabs in the ribbon don't follow their group when the app changes the group's visibility at runtime. Showing a contextual group such as "Picture Tools" should reveal its tabs under the group's header. Hiding it should hide them again. If one of those tabs is selected when the group is hidden, another tab should be selected. Today the tabs keep their old visibility. The footer, the menu-opening hook, the tab-row toolbar and the automation peers are also unverified, so regressions there go unnoticed. All of these should be covered by headless tests.

A `RibbonTabItem` that belongs to a contextual group gets its `IsVisible` by coercion from the group's own visibility. Coercion only re-runs when something on the tab asks for it. `RibbonContextualTabGroup` is a `ContentControl` with a `Key` and nothing else that reacts to its own state. When the app flips `PictureTools.IsVisible`, nothing tells the tabs to coerce again. The "Format" tab keeps whatever visibility it had when it was last evaluated. That is the whole bug. The coercion logic itself is probably right, but it is never re-triggered.

My fix is to make the group react to its own `IsVisibleProperty` changes. A static constructor registers a class handler. The handler finds the owning ribbon through `BarControlService.GetRootBarControl(this)`. It walks the ribbon's tab items with `BarsHelper.ExecuteOnItemsControlChildren<RibbonTabItem>` and calls `CoerceValue(IsVisibleProperty)` on each tab whose `ContextualTabGroup` is this group. I prefer this to having each tab subscribe to its group's property changes. Per-instance subscriptions would need wiring and unwiring whenever a tab's group or key changes, or when tabs come and go. A class handler has no lifetime to manage, and it keeps the "group drives tab" direction in one place. If the group is not yet inside a ribbon, the root lookup fails and the handler does nothing. That is fine, because the tabs will be coerced when they are attached anyway.

The selection side needs care. When the group is hidden while its tab is selected, the ribbon must move off the now-invisible tab. I expect the existing selection logic to react once the tab's `IsVisible` actually changes, since that change is what my handler now produces. I still need to confirm that the ribbon really reselects. The test will tell me: after selecting "Format" (index 2) and hiding the group, `SelectedIndex` should become 0.

The contextual test should also pin down the visual contract, not only visibility. Before the picture is clicked, `Header(ribbon, "Format").IsVisible` is false. After clicking `view.PictureButton` and settling layout, the header is effectively visible. Its `ContextualTabGroup.Content` is "Picture Tools", and `IsFirstTabInContextualTabGroup` is true. A visible `TextBlock` with that text sits among its descendants, which is how the group header is drawn above the tab.

While I'm here I want tests around features that currently have none. For the footer, `IsFooterVisible` starts false. Running the Share button shows "Ran: Share" in the `RibbonFooterControl`, placed below `PART_PrimaryContentHost`. The footer's dismiss button clears `FooterContent` and hides it again. I'll also check that the tab-row toolbar's Share button sits to the right of the "Insert" header. For `MenuOpening`, three cases matter. The options button menu can be extended with a "Customize..." item. The right-click context menu is reported as `ControlContextMenu` and still contains `ToggleRibbonMinimization`. Cancelling `PopupButtonMenu` keeps the gallery's `PART_MoreButton` closed. The recorded kinds should come in exactly that order.

For automation, the ribbon peer as `IExpandCollapseProvider` should toggle `IsMinimized` and report `Collapsed`. A tab header peer's `ISelectionItemProvider.Select` should change `SelectedIndex` and report `IsSelected`. The styles gallery peer should open and close its more button and report the matching state. A group peer should expose the group's header, "Clipboard", as its name. These tests only read public behaviour, so they stay valid if the internals change.